The in-call screen crashes when it opens without a call message: it reads the caller's display name from a null object. When the screen closes, its call timers also keep running. The screen should close cleanly when there is no call data, and it should stop its timers when torn down.

Right now the setup code goes straight to incallMessage.DisplayName.Length and checks it against 30 to decide whether to shorten the name. If the activity starts without a message, or the message is lost, that check throws a null reference. Showing an empty call screen makes no sense, so I want to check for null first, call Finish(), and return before anything else reads the message. The caller-name logic stays as it is. I should check the later setup steps in that method too, since any of them that use incallMessage could fail the same way.

The teardown path already stops the proximity sensor, clears the wake lock, and unhooks RejectHeadSetEvent, but it never touches callTimer or _timer. A timer still running after the activity is gone can probably tick against dead views or keep the activity alive. I'll stop each timer, dispose it, and set it to null, and I'll guard each one for null because the early Finish() can fire before the timers exist. A test should open the screen with no message and confirm it closes without an exception, then tear it down and confirm no timer tick fires afterwards.